The ONVIF 2.0 analytics rule engine client sends the wrong SOAP actions. It builds them as ".../RuleEnginePort/GetRules", but the port type's WS-Addressing actions are ".../RuleEngine/GetRulesRequest", and likewise for GetSupportedRules. Devices that dispatch on the action can reject or misroute these calls. The 2.0 client should send the port type's actions. The 1.0 client should keep the plain namespace-plus-operation actions of the WSDL binding.

Right now RuleEngineServiceClient10 has a virtual Action property holding a prefix, the analytics namespace followed by "/". Each call appends the operation name to it. RuleEngineServiceClient20 overrides the prefix with "/RuleEnginePort/". That path names the port, not the port type. The 2.0 port type's actions put "RuleEngine" in the path and add "Request" to the operation name. No prefix can express that suffix, so the override point has to become a virtual GetAction(operation) that returns the whole action string. The 1.0 class keeps namespace + "/" + operation. The 2.0 class returns namespace + "/RuleEngine/" + operation + "Request". I could special-case the suffix at each call site instead, but that would spread version knowledge across every method. I'll also fix the summaries, which describe both as "port" actions.

Other callers or subclasses that override Action probably exist elsewhere. I still need to look for them, because removing the property breaks them at compile time. A test should check the exact action strings each client hands to Invoke for GetRules and GetSupportedRules. The 1.0 client should end in "/GetRules". The 2.0 client should end in "/RuleEngine/GetRulesRequest". The imaging and AFModes changes in other files are separate contract fixes and don't affect this.